The calls that `ProjectConfiguration` makes into its project-type helper (`b3`) and into terminal artifact providers use names like `k_2`, `t_2`, `j1_2`, `b1_2`, `h_2`, `f_2` and `d_2`. These names say nothing about what the members do. That makes the configuration setup, toolchain targeting, launch/target enumeration, host settings, build-directory lookup and artifact listing hard to follow and easy to misuse. The helper's members should carry descriptive names that match their roles, and every call site should read clearly. Behaviour must not change.

`ProjectConfiguration` delegates several steps to `b3`. In the constructor, `k_2(a1,h)` runs before `Shortcuts` is built. The toolchain method passes `this`, the path, the toolchain key and the BSP toolchain to `t_2`. `GetLaunchConfigurations` and `GetProjectTargets` just return `j1_2(this)` and `b1_2(this)`. The debug context object takes `SourceHostSettings` from `h_2`. The build-directory listing expands `f_2` through `BuildEnv.ExpandVariables`. Artifact collection calls `d_2(this,a)` on each of `b3` and `a3` that is a `TerminalArtifactProvider`.

None of these names give the reader anything to go on. I'm renaming them by role: `OnPrepare`, `ConfigureToolchainTarget`, `GetEmptyItems`, `GetEmptyDescriptors`, `RemoteHostSettings`, `MainSourceDirectoryExpression` and `AddProjectArtifacts`. The two "empty" names suggest the base implementations probably return nothing, but I still need to check that in the declaring type. Adding wrapper members with better names would leave the unclear ones in place, so renaming the declarations is cleaner. Since `f_2` feeds the value assigned to `buildPath`, the new name should say what the expression holds. Its relation to the source and build directories is worth confirming against the nearby comment.

The declarations in `b3`'s type, the `TerminalArtifactProvider` interface and every implementer or override live in other files, and all of them must be renamed together. Otherwise the build breaks, or an override quietly stops overriding. Call order stays the same, and so do argument order and the null-coalescing fallbacks for the toolchain key and BSP toolchain. The existing tests should be enough: configuration setup still runs before `Shortcuts`, launch and target enumeration return what they did before, and each artifact provider that is a `TerminalArtifactProvider` still gets called.